The `OrderType` members are being renamed to short codes: `LMT`, `MKT`, `CPT` and `LINE`. Every call site that places or follows an order must use the new names, or the project will not build. Each order path must still send the same kind of order as before.

In this file, two order-modify paths send a limit follow through `_orderOperate.OrderFollowHandle` using `OrderType.Limit` and the "限价" label. The first path sends the new price and then calls `CbasCenter.SendCbas`. The second keeps `order.Price` and passes the new volume. Once the enum members are renamed, `OrderType.Limit` no longer exists. So I switch both calls to `OrderType.LMT` and leave the label, price and volume arguments as they are. This is a rename only, so the calls should behave as before.

The same swap is needed everywhere else. That covers the sibling fast-modify code and the follow handlers, where `CounterPrice`, `QueuePrice` and `Market` become `CPT`, `LINE` and `MKT`. It also covers the order builders and the adapter and caller tests that set `OrderType` on `SendOrderArg`. I still need to check whether `OrderType` is ever serialized or parsed by its name, for example in settings, logs or adapter mappings. If it is, the new names would change those strings. The existing tests for limit orders on the CTP, sim and caller paths should keep passing. They do not by themselves pin down that `LMT` still maps to a real limit order; the sim test only asserts that the send returns an error.